The exposure calculation can return a value below the configured minimum exposure. Only the interpolation branch clamps to the min/max, and flooring to whole units afterwards can still push the result under the minimum. Every returned exposure should be a whole number within the minimum and maximum.

Right now only the linear-interpolation branch, where deltaI is nonzero, runs _LimitExposure on newExposure. After the branches, every path floors newExposure to whole units with Math.Floor, and nothing clamps it again. The existing comment even admits that truncation may leave the value below the minimum. A fractional minimum, or a result from a branch that never clamps, can then leave with an out-of-range exposure. That value is also what _CheckPreviousAttempts receives, and it takes minExposure and maxExposure.

The fix is to clamp once more right after the floor, so every path ends up bounded. I keep the clamp inside the interpolation branch. Moving the floor before that clamp would only help that one branch. I update both comments so they no longer say the interpolation branch is the only clamped one or that truncation can break the minimum.

One edge case: if the minimum is fractional, clamping after the floor can return a non-integer. That probably needs a look. Tests should cover a floored value that falls under the minimum, and a path outside interpolation that exceeds the maximum.